The HL7 segment classes build each field wrapper with two initializer properties whose names, `fyk` and `fym`, give no hint of their meaning. One holds the field's position in the segment and the other holds the segment that owns it. Anyone maintaining the ORG accessors, or the matching ones in EDU, PCE and the other segments, has to already know which is which. Comments refer to them by the same unclear names. The two properties should have descriptive names everywhere they are used, with no change to the positions, caching or null behaviour.

In the ORG segment class, each accessor from SetID_ORG_01 through PrimaryCarePhysicianIndicator_12 follows the same lazy pattern. It reads its backing field. If that is null, it creates a new SI, CWE, ID, CX or DR with `fyk` set to a number and `fym` set to `this.Segment`, then stores and returns the wrapper. The numbers run 1 to 12, and each one matches the suffix of its property name. The summary on the first accessor asks editors to keep the suffix in step with the "fyk value". So `fyk` is plainly the field position and `fym` is plainly the owning segment, but nothing in the names says so.

The fix is a rename: `fyk` becomes Position and `fym` becomes Segment. The properties themselves probably live on a shared field base type. That declaration needs a look, and it has to change together with every call site, or nothing compiles. I could add readable aliases and keep the old names alive. That would leave two ways to set the same value and keep the unclear names showing in IntelliSense. The initializers are uniform and mechanical across the segment classes, so a straight rename is simpler and leaves one vocabulary.

One detail needs care. Naming the segment property Segment clashes with the segment class's own Segment member. In ORG and PCE the right-hand side is written `this.Segment`, which is unambiguous. In the EDU, ARQ-adjacent and AIS classes it is written `Segment = Segment`. Inside a C# object initializer, the left side is looked up as a member of the object being created. The right side is resolved in the enclosing scope, so it still means the containing segment's Segment. That is correct, but it reads oddly. I will leave each file's existing style alone rather than push `this.` everywhere, because the meaning is the same in both forms.

Nothing else about the accessors moves. The position numbers stay exactly as they are, the caching still creates each wrapper once, and the getters still never return null. The comment on SetID_ORG_01 needs its "fyk value" wording updated to Position so it stays accurate. The same applies to the EDU remark about the list at position 9, which is built from Segment and the number rather than through the initializer. FieldNodeList construction is untouched, because it never used these properties.

Beyond ORG, every segment class using the initializer has to be swept: EDU, PCE, the access-restriction segment, AIS, and probably more. Any serializer, parser or test that reads `fyk` or `fym` by name has to follow too. I will search the whole project for both identifiers, including any reflection, string or doc-comment references, so no stale name survives.

A test should check, for each accessor in ORG, that the returned wrapper's Position equals the numeric suffix of the property name, 1 through 12. It should also check that the wrapper's Segment is the same instance as the owning segment's Segment. A second call must return the identical cached object. A reflection-based check across all segment classes, comparing the suffix to Position, would catch future drift of the kind the summary warns about.